The message types used by the view models now live inside a container type, AppMessages, in Pohoda.Core.ViewModels.Messaging, not in a namespace of that name. Files that import it as a namespace no longer build. They should compile again and keep using the message types by their short names. Stale imports should be cleared out along the way.

This view model imports Pohoda.Core.ViewModels.Messaging.AppMessages as a namespace. Since AppMessages is a type now, that directive fails. A plain namespace using cannot reach nested types, so I switch it to a using static directive. That brings the nested message classes into scope without touching any code that refers to them. Qualifying every reference as AppMessages.X would also work, but it would churn many lines across many files for no benefit. The same directive swap is needed in every file that imports AppMessages, not just this one.

While I'm in the imports, I also drop Pohoda.Core.DataModels.Utils, Pohoda.Core.EntityService.Interfaces and Pohoda.Core.Licensing, which look unused here. A clean compile will confirm that.

One edge case is name collisions. A using static can pull in nested names that clash with existing types. Elsewhere, IDocumentWithLiquidations probably needs an alias for exactly that reason, so I'll watch for ambiguity errors in this file too. The check is a clean build, and message subscriptions and publishes should still resolve to the same message types.